On the Schedule K-2 and K-3 screens, every entry, caption and statement link stays loose in the main inputs box, not inside the panel of the part it belongs to. The screens look up a part's links and Yes/No boxes inside that part's panel and enable the part as a whole, so this grouping does not work. The lists for parts IV to VI, and K-3's own list, also get all their columns in one list. Each part should sit in its own panel under a "Part N" caption, sized to its rows, with the box closing up around it. Each list should show only its own columns.

Both screens run the shared layout and then the label placer, and nothing more. The placer positions the captions and grows the box to at least the last caption plus 30. Every row of the form stays a direct child of the inputs box, and the part panels, pnlF1120SSchK2PartI through VII, stand empty beside them. The screens find a part's links and Yes/No boxes by name inside its panel, so nothing turns up there, and enabling a part does not reach its rows. The layout also gives every grid column to a single list, so the parts IV to VI summaries and the K-3 summary share one set of columns.

K-2 and K-3 use the same part panels and nearly the same naming (Schk2P2 and Schk3P2, and so on). So I want one shared helper in the screen-defaults class, called after the label placer on both screens, not two hand-written layouts. I would sort rows by a key in their names, not by their position or by a fixed list of control names. Each part gets a case-insensitive pattern: II, III and VII by Schk[23]P2, P3 and P8; IV and V by the SchKDisFrgn and SchKS951a1Ins prefixes; VI by SchKPFICQIC or Schk[23]P6. Part I is the awkward one. It takes OthP1, plus the Schk2 Yes/No indicators that are neither Schk2P-numbered nor the Amended flag, and a negative lookahead handles that. The columns go the same way by prefix: DistriFrgnCorpPart to dgvSchKDisFrgnSummry, PartSec951AInclu to dgvSchKS951a1InsSummry, CorpPficQic to dgvSchKPFICQICSummry, and anything else to dgvF1120SSK3Summary.

To place rows I need a small stacker. It groups the controls by their top, counting a caption as 3 below its entry's top so the two share a row, and orders the rows. It sets each control's new top and moves it into the target. Then it advances by the tallest visible control in the row plus 6, or by nothing if the whole row is hidden, so hidden rows leave no gap. Each panel is stacked from 5, set at left 10, one below its old top, and the box width minus 20 wide. Its caption is set to "Part " plus the numeral. Any grid in a part goes to left 10. Last, the box itself is restacked from 20, with 45 added at the foot.

Some edge cases need care. Panels must be left out of the row match so that no panel ends up inside another. The column loop must work on a copied list, because it removes and adds columns while it runs. The fallback to dgvF1120SSK3Summary worries me on K-2: if any K-2 column has none of the three prefixes and that grid does not exist there, the cast finds nothing. That still needs a look. Columns already in their right grid are removed and added back at the end, so their order needs checking too.

The K-3 screen needs one more step outside the helper. Its summary list should move out of the inputs box to the top of the form at (10, 30), with the inputs box placed 60 below it, leaving room for Add, Edit and Delete under the list.

A test should check several things on both screens. Each part's panel should hold exactly the controls its key matches, and its caption should read "Part N". The panel's height should follow its visible rows, and hidden rows should take no space. The box should close up with no gaps. Each summary list should hold only the columns with its prefix. On K-3, the summary list should sit above the inputs box.